When a garbage bin is bought and placed, and the game restarts before it finishes building, the bin that eventually completes should behave like the convention's one and only bin. It should be registered once among the convention's booths, and its edit menu should not offer a sell option. Otherwise a player could end up with a duplicated bin, or sell away the bin the convention needs.

The floor tests already cover buying booths from the tray and how booths behave after a fall or KO. Nothing yet pins down what happens when a garbage bin is still under construction across a restart. The reload path is the risky part. It probably rebuilds the floor object from saved state and then finishes construction later. If that path registers the booth controller twice, or loses the flag that makes the bin unsellable, the result is either a duplicate in ConventionComponent.Instance.Booths or a Sell button that should not be there. I am adding a regression test rather than guessing at the fix from here. If it fails, the failure points straight at the reload or construction-complete code.

The test starts a convention and drags GarbageBinBooth from the Trashcans tab. It buys the bin, taps the floor, and calls GameRun.Restart. After the restart it finds the single matching object in Editor.ConventionFloorObjectList and checks that it is not yet built. It then waits up to 40 seconds for IsBuilt. Once built, it asserts that the bin's BoothController appears exactly once among the booths. It also asserts that selecting the bin leaves m_SellButton inactive. I add a constant for reference id 10 next to the existing booth ids.